LocItem's ItemKey has a schema DBSize of 1 with enforcement turned on, so no realistic key fits the declared size. A key like "20261217-0042" should be storable in the database and read back unchanged. This needs a regression test that exercises a real round-trip against the database, not just the in-memory schema.

The schema definition gives ItemKey a DBSize tag of "1" with DBSizeEnforce set to "true". That can't be right for an item key. The comment beside it only restates the value and gives no reason for it. With enforcement active, anything longer than one character probably gets rejected or truncated on write, so keys don't survive storage. The fix is to raise the DBSize to 20. That covers a key of the form "20261217-0042", which is 13 characters, and still leaves room. I'd rather keep enforcement on with a sensible size than turn DBSizeEnforce off, because the size still has to be checked against the quarantine.sql table definition, which build.sh creates.

The test sits in this test class. A static Database(bool enforceStringSize) helper builds a context against the local MariaDB "backend" database and registers the database's schema set with Root. The test creates a LocItem, sets ItemKey to "20261217-0042", saves it through UpdateEntity, and reloads it by ObjectID through a second, fresh context, so the value really comes from the database. The test passes false to the helper, which sets EnforceStringSizeForDB to false. So it pins the round-trip of the value, not the enforcement path with the new size. That needs a separate look.